When several simulations are packaged together, the code that names archived geometry files resolves the full path of the same geometry file twice, once for the collision check and once for the record. Clean this up so it is resolved once, with no change in behaviour.

Right now the loop checks `archivedGeometry` for an existing entry under `geometryFileName`. If that entry points to a different full path than `Path.GetFullPath(package.Geometry.Path)`, it prefixes the name with the simulation id. Then it stores the same full path again under the final name. `GetFullPath` runs twice on the same input. That is redundant and makes it easy for the two calls to drift apart if one is ever edited. I'll compute the path once into a local, `sourcePath`, and use it for both the comparison and the stored value. I'm keeping a local variable rather than a helper, because it sits right next to its two uses.

The logic stays the same. The comparison is still a plain ordinal string `!=`, and only a name that collides with a different path gets the prefix. A test should confirm three cases. Two packages with the same geometry path share one entry. Different paths with the same file name get the `{SimulationId:N}_` prefix. The recorded value is the resolved full path.